When an external rule (a .vb or .iLogicVb file) is edited and saved, its options are lost: opening the same file again gives default options, such as silent operation being off again. Options saved in the editor for an external rule should persist while the program runs, as they already do for document rules.

Today LmiRuleInFile creates a fresh RuleOptions for each instance, and RuleSaveStateAfterChange only calls SaveOptions when the rule is a RuleInDocument. So when an external rule is checked for silent operation and saved, the change lives only on that one object. The next LmiRuleInFile for the same path starts over with defaults. I want saving options to be part of the ILmiRule contract, so RuleSaveStateAfterChange can call evalCont.Rule.SaveOptions() without a type check. That means RuleInDocument.SaveOptions goes from internal to public.

For files I keep a static dictionary keyed by file name that holds the options for as long as the program runs. Writing them into the rule file itself would change the text users edit. I clone the options on save and again on load, so one instance's later edits don't leak into others before a save. Paths that differ only in case or form probably miss the cache; that is acceptable for now. A test should open a file rule, set silent operation, save and cancel, then check that a new LmiRuleInFile for the same path has NoisyOperation set to false.